Several test classes each spell out their own way to register a phone account and get past the first-run notice and guides, and the copies have drifted (one waits for the confirm button, one does not). The sign-in path should be one shared, consistent step.

SignedIn() walks the whole registration itself. It taps the agreement check box, fills in phone and password twice, and requests a code. It taps Confrim without waiting for it, then types the code from the cloud. It taps the last line ending in Register, because the form's title says Register too. Then it waits for uWell, taps it, waits a second and dismisses IKnow guides. The code-login tests had their own Register, Agree and Home helpers that did almost the same, but waited for Confrim first and polled for the no-gateway home notice. Two copies of a fragile screen flow mean a timing fix lands in one and not the other.

I will have SignedIn() call stack.Register(Phone, "abc12345"), a single helper on Stack that the login tests now share together with Agree and Home. I ignore the returned code here, and SignedIn() still ends by tapping Me. I need to check that the shared Home leaves the Me tab reachable once it finishes. The tests built on SignedIn() should still land on the Me page.